When a different meta is loaded (opened from a file or reset), the substitutions list in the editor frame does not reliably keep the user's selection. It should stay on the same token if the new meta contains it, and show no selection otherwise. Today the selection can land on an unrelated entry, or the lookup can go past the end of the new list.

The refresh routine tries to remember the selection by token rather than by index. It reads that token with FEditEngine.get_SubstitutionToken(FActiveSubstitutionIdx). That works when a refresh follows an edit. But when a meta load triggers the refresh, the engine already holds the new substitutions. The stored index then points into the new list, so I get the wrong entry's token, or an index past its end. The old token is still available in the button items, which have not been rebuilt yet. Each item's caption starts with its token, so I read the first character of the active item's caption instead. Using the caption only works if the button items match the engine exactly. In SubstitutionsRemoveButtonClick the engine entry is deleted, but the button item probably stays until the next rebuild. I delete the item at FActiveSubstitutionIdx there too, before the index is clamped.

The test should pin down this case. Build two substitutions, one with token "b", and save the meta. Select index 0 and remove it, so the active index now refers to "b". Then reopen the saved meta. The list should have two items again, ItemIndex should be 1, and SubstitutionTokenEdit should read "b". A reset to an empty meta should leave no items and ItemIndex -1.